In ReadTextConfiguration, the local variable that collects captions is called configurationList. It is really a single TextConfigurationDTO, not a list, so the name misleads readers. Rename it to describe what it holds, without changing what the method reads or returns.

ReadTextConfiguration builds one TextConfigurationDTO whose Captions collection starts empty. If pFile is null it returns that object straight away. Otherwise it moves the byte pointer to 3524, reads captions in a loop, and for each one sets Type from GetCaptionByOrderNumber(counter) and ID from counter before adding it to Captions. The local holding the DTO is named configurationList. That name suggests a collection of configurations, while the actual collection is the Captions property inside it. I'll rename the local to textConfiguration so it matches its type and role, the same kind of clean-up being done in the neighbouring driver files, such as Afile becoming functionTableFile.

This is a pure rename, applied at the declaration, the early return for a null file, the Add call and the final return. Nothing reads the variable outside the method, so no callers change. The byte offsets and loop logic stay as they are. No new test is needed. Any existing test for the null-file case and for caption order and IDs should still pass unchanged.